When the inventory is full and the player closes the starter-gift window, the ten gift items silently vanish. The "item received" pop-up still appears, and the first-open flag is cleared, so the gift is never offered again. A full inventory should leave no pop-up and keep the gift pending for later.

Today OnCloseGift hides GIFT, calls AddItem(16, 10) and then always sets "FirstOpenInv" to 0. In arena mode (not menuInventory), AddItem creates the upItemPrefab pop-up under mainCanvas before it knows where the item will land. When no slot is free, the placement loop only prints and drops the item. The caller has no way to learn that the add failed, and the pop-up claims success. My plan is to have AddItem report the outcome. It resets isFull on entry and sets it when the item is dropped. Because the pop-up lives in a local, I'll keep it in a field so the drop path can destroy it. OnCloseGift then clears the flag only when isFull is false. Returning a value instead would change a public signature that other callers probably rely on, and isFull already exists.

The stacking search also needs a look. When the last matching entry is scanned without a fit, it should probably fall back to addItemAtEmptySlot. The test, after Loop.Clear and a fresh Arena(), should fill slots 0–24 with item 1 at 10 each, probably the whole grid. It should record mainCanvas.childCount and call OnCloseGift. Then it should assert that no slot holds item 16, that the child count is unchanged, and that "FirstOpenInv" is still 1.